Several screens in the Menu scene can be opened but do not work properly when the scene is built for the player and tests.

- The sound settings sliders do not show the saved volume in their value labels.
- The push-setting switches have no ON/OFF text.
- On the home screen, the present box, mission, login bonus, notices and credits buttons do nothing.
- The present box navigator's lines never reach its balloon.
- In user info, the licence, contact and age-verification pages are incomplete.
- The profile panel's character view and comment field are not usable.

All of these should behave as they do in the game, so that the flows can be driven end to end.

Today the Menu scene setup wires the sound sliders with only a label and a foreground sprite. Nothing links a slider's change to its `SliderIntValue`, so the label never reflects the value the panel writes when it opens. I add the `onChange` delegate to `OnSliderChange` and set the slider to 0 first, so the saved volume put in on open counts as a change and reaches the label. One worry: a saved volume of exactly 0 probably fires no change, so that label keeps whatever its scene text is. I'll note that and check how `MenuHomeSoundSetting` opens. The push switches only get their close button today. Each of the six toggles has `On/Lbl` and `Off/Lbl` children, and I give them "ON" and "OFF" text.

The home buttons need to be hooked to the existing `MenuHomeMain` handlers:
- The present button goes to `PressOpenPresentBox`.
- The tavern content's open button (`Content` plus the BAR tutorial index) goes to `PressOpenMission`.
- Its closed icon goes to `PressOpenMissionClosed`.
- The menu list's login bonus, info and credit buttons go to their handlers.

The closed icon matters because the content list setup elsewhere now leaves the Closed objects active until their content opens. The present box's MenuFairy needs its `m_balloon` set. The CP purchase page needs the same thing, so I make a small `MenuFairyBalloon` helper rather than repeating the lookup.

For user info I have four pieces.

- **Licence page.** The page turns over by tap, so its content label needs a collider. I give it a fixed size (400 high, 20 point) so a page holds a predictable number of lines, and I declare the `PageNo` label.
- **Contact page.** The top page's buttons must give way to it. I destroy the object `mTopObj` currently points at and repoint it to the `Top` child. I hide `mContactUsObj`, move the ID label under it, and wire the copy and web buttons.
- **Age wheels.** The current code turns the scene's month and year rows into `UserInfoNum` holders and deactivates them. But the rows are really prefabs cloned per number, and the wheels are scroll views that the code snaps to 60-high rows. I parent both wheels under `UpdateView` and make them vertical, with no drag effect and no panel restriction, so the snapping code owns the position.
- **Age rows.** I destroy the scene copies so no stray rows are left, and load `Menu/UserInfoMonthNum` and `Menu/UserInfoYearNum` from Resources through an `AgeRow` helper. The helper fills two or four digit sprites and declares the collider and `UIDragScrollView`, so a drag on a row moves its wheel.

The profile panel lives under the camera's system panel rather than the menu panel, so a separate `UserStatusPanel` entry point is cleaner; another part of the scene setup calls it with the camera. It gives the actor base a `MenuModelView` targeting its `Target` child. It gives the comment a `UIInputLostFocusSubmit` bound to its `Text` label, plus a collider so a tap selects it.

Elsewhere, the CP purchase setup also calls `MenuFairyBalloon`, and the home setup calls `UserStatusPanel`. The Resources prefabs must exist with `Digit0`… children and the needed components. I'll check that these exist.

Tests should pin down:
- The sound label shows the saved volume once the panel opens.
- Push labels read ON/OFF.
- The present and mission buttons reach their screens.
- A licence tap advances the page number.
- The contact page appears with the ID.
- Dragging an age row snaps the wheel to a month or year.